The health-bar fill math and the attack roll in the party member script are noisier than they need to be. Every fill calculation casts both HP and maxHP to float, the same pattern repeats in the game manager's enemy and party bars, and Attack declares a chanceToMiss variable that only copies the damage roll. I want this tidied so the intent reads plainly, with no change at all to gameplay numbers, fill values or damage popups.

In PartyMember the bar fill is computed as (float)HP / (float)maxHP in the revive path and in both branches of the HP change handler, damage and heal. Casting the numerator alone is enough, because C# promotes the int divisor to float, so the result is identical. The second cast only adds noise. I'm dropping it in all three places, and I'm applying the same simplification in GameManager, where the boss bar, the summed enemy bar, the per-enemy bars and the three party bars repeat the pattern, including inside the comparisons against fillAmount. Those comparisons must keep producing exactly the same float, or the "only rebuild text when the fill changes" check would start firing differently. Keeping the numerator cast guarantees that. Removing it would turn the expression into integer division and collapse every bar to 0 or 1, so that cast stays.

Attack rolls Random.Range(0, maxDamage + 1) into chanceToMiss and copies it into randDamage. The comment already says a roll of 0 is the miss, so one randDamage declared at the roll keeps the same range and the same 0-means-miss behaviour. The revive formula, the armor floor/ceil popups and the HP caps are left alone. In Enemy I'm only swapping string.Empty for "" to match PartyMember's popup style. A test should check that the fill value after damage, heal and revive is unchanged, for example maxHP 100 reviving to 33 gives 0.33, and that Attack's damage range is unchanged.